Exporting the grid to CSV fails when any cell is empty. A null cell value throws partway through the export, and the progress dialog stays on screen because it is never closed. Separately, printing a grid leaks GDI objects: fonts and brushes are created for every header, cell and page and never freed, so long reports or repeated printing can exhaust resources. The export should treat empty cells as empty text, the progress window should always go away, and printing should release the drawing objects it creates.

The export method builds a semicolon-separated string from the grid. It writes every column's HeaderText, then walks each row and appends _datagridview[j, i].Value.ToString() for each cell. It shows a taskProgress dialog and refreshes it when the integer percent rises, calling Application.DoEvents so the dialog keeps painting. A null Value makes ToString() throw a NullReferenceException. The Close and Dispose of taskProgress come after the loop, so the exception skips them and the dialog is left open.

I'll switch the cell read to Convert.ToString, which returns an empty string for null, and leave the rest of the formatting alone. That keeps the raw-Value export. Using FormattedValue instead would change what users get for numbers and dates, which is not what I want here. The comment that now says a null throws needs to say a null is exported as empty. I'll also put the header and row loops inside try/finally so the dialog is closed and disposed even if something else throws, such as a DataGridView access during DoEvents re-entry. DoEvents still lets other UI events run during the export. I'm not changing that.

The print handler has a related leak. The page header calls new Font(_datagridview.Font, Bold) twice, once for DrawString and once for MeasureString, and never disposes either. Column headers and every printed cell each get a fresh SolidBrush. The report header lines get a fresh regular Font on every line. The reportHeaderFont drawn at offsetY 100 is never disposed either. I'll wrap these in using statements so one font serves both the measure and the draw of the page header. The brush is tied to the style colour, so I'll keep it per cell, because caching by colour adds complexity for little gain. For the plain light gray fill I'll use the stock Brushes.LightGray, which must not be disposed. The Mono fallback for an empty header ForeColor stays as it is, just moved into the brush's constructor.

I need to be careful with reportHeaderFont. I'm disposing it right after its single DrawString. I still need to check that nothing later in that block uses it. The same goes for the using statements without braces: each must cover exactly the one DrawString statement that follows, with no other statement depending on the scoped object.

Other edge cases. If a grid has zero rows, the loop body never runs and the finally still closes the dialog. The nDgvRowCount division is unchanged. Whether it can be zero with rows present is worth a glance, but it is outside this fix. The trailing semicolon after the last header and the newline handling stay the same.

For tests, the export should run over a grid containing null cells without throwing, and those cells should come out as empty fields between semicolons, for example "a;;c". Non-null values should produce the same output as before. A test that forces an exception mid-export should confirm the progress form ends up disposed. For printing, a repeated print-preview over a multi-page grid should not grow the process's GDI handle count, and the rendered output, meaning header positions and the page header offset of measured height plus 13, should look unchanged.